The chest range cap is a literal 250 written in two places in this file: where a stated range is clamped, and where the range the server grants is clamped. If the settings' maximum ever changes, these silently drift apart. The cap should come from one place, shared with the settings.

Today the method that turns a stated range into a usable one returns 0 in the early branch and otherwise Math.Min(stated, 250f). The packet handler sets ServerReach.on only when the protocol matches, the client wants it and granted is above 0. It then sets ServerReach.granted to Math.Min(granted, 250f), or 0 when off. Both caps are bare numbers with no tie to the settings class. Another changed file already draws settings UI from ChestSettings, so that class is the natural home for the limit. I will have both clamps read a single value on ChestSettings instead of keeping a private constant here, because a constant in this file would still duplicate whatever bounds the config entries use.

The behaviour should stay the same as long as the shared value equals the old cap. The zero paths stay untouched, and serverLimit is still stored as read, without clamping. ChestSettings needs the new member. The config entries' allowed range should probably point at it too, which still needs a look. A test should check three things: a stated value above the cap comes back as the cap, a granted value above it is clamped when on, and granted stays 0 when off.